Cancelling a slider drag leaves anything bound to IsDragging out of date: no notification fires, so the view keeps showing a drag in progress. Cancelling should announce that dragging has ended while still not committing the dragged value or reporting a completed drag.

Today SliderViewModel.CancelDragging writes _isDragging and _draggedPosition directly. It does this so that the drag-end branch, which copies _draggedPosition into CurrentPosition and invokes DragCompleted, never runs. The cost is that no change notification for IsDragging is raised, so bindings and subscribers never learn that the drag is over. SliderMarkerViewModel has the same pattern and the same gap, and I am changing it the same way.

I want to go through the IsDragging setter so the notification fires, but the end-of-drag branch must then tell a cancel apart from a real release. A separate "cancelled" boolean is one option. A sentinel is simpler: I set _draggedPosition to double.NaN first and guard the else branch with !double.IsNaN(_draggedPosition). On a cancel, CurrentPosition is then not assigned and DragCompleted is not invoked. NaN cannot come from a real drag, and the start branch overwrites it through DraggedPosition = _currentPosition. If CancelDragging is called while not dragging, the setter probably does not notify, and the leftover NaN stays unused until the next drag start. Tests should check three things: a cancel mid-drag raises the IsDragging notification, it leaves CurrentPosition unchanged, and it does not raise DragCompleted. A normal release must still commit the value.